The colour definition dialog does not fully follow what the user does. Switching between RGB and HSL with no range selected changes only the labels, not the robot's colour space. The zoomed colour picker reports the wrong pixel when the zoom box is not exactly 128 pixels. Cancel is also not clearly shown to put the robot's ranges back after edits. Users should get a dialog where the colour space, area limits and picked colour match what they see, and where Cancel confirmed with Yes discards every change. The existing test covers only Cancel answered No.

The radio button handler already switches the channel labels between R/G/B and H/S/L. It then returns early when curColor is null, before it writes rob.ImageProc.bRGBColorSpace and before it calls InitLookupTable. So choosing HSL with nothing selected leaves the robot in RGB. pictureBox2_MouseMove clamps the mouse to 0..127 and divides by 8, which assumes a fixed 128×128 box. The 16×16 crop is stretched over the whole box, so on any other size the reported cell is wrong. On a larger box everything past 128 collapses onto the last column or row. ColorDefinationForm_Load currently copies every range into the form's colors list. That copy is the snapshot Cancel is meant to restore.

In the form, I write the colour space before the null check and still rebuild the lookup table on the early return. Rebuilding once at the end of the handler is not enough, because that point is never reached when nothing is selected. For the zoom, I scale by 16 over pictureBox2.ClientSize rather than replacing 128 with another fixed number, because it is the client size the crop is actually stretched over. I clamp to ClientSize minus one, so the far edge still gives cell 15 and never 16. While I am there, I dispose the previous BackgroundImage before assigning a new crop, because each mouse move creates a new bitmap. The snapshot copy leaves Load. I still need to check that the snapshot is taken before any edit and that bt_Cancel_Click copies it back into rob.ImageProc.colors when the answer is Yes.

Here, in the test file, I widen the existing No-only Cancel test into one walk through the dialog and rename it to match. I add the System.Windows.Forms using for the control types. Setting radio_HSL must clear bRGBColorSpace. Setting nUD_Min_A to 500 must carry nUD_Max_A to 500.

For the zoom, I install my own 16×16 bitmap whose red is x·16 and green is y·16, then move the mouse to (133, 44). The expected label is "RGB -- R:192, G:64, B:0". That is cell (12, 4), which the old fixed clamp at 127 could never produce for x = 133. This pins the scaling to the real box size.

Next, I select the first range, raise Max1 to 100 and add a colour. Cancel answered No must keep the form visible. The edits must already be live on the robot: two ranges, and Max1 at 100. Cancel answered Yes must hide the form and leave a single range named "Red" with Max1 back at 255. I wrap the whole body in try/finally so the form is disposed even when an assertion fails and the next test does not inherit an open dialog.